Serialized fields (^SN) with a negative start and the padding flag print wrong numbers. ^SN-02,1,Y should give -02, -01, 00 and so on, but the sign is counted as a padding digit and zeros end up in front of the minus sign. Also, a command with lowercase "y" (no padding) and an otherwise identical one with "Y" are treated as one entry, so one of them is never replaced and its raw ^SN text stays on the label. Both cases should print correctly.

Right now, when group 3 is "Y", `_ser.Padding` is set to the full length of the start text in group 1, including any leading '-'. The output is then built with `ToString().PadLeft(_serial.Padding, '0')`. For ^SN-02,1,Y that means a width of 3. The value -2 renders as "-2" and becomes "0-2", and 0 becomes "000". The sign is counted as a digit, and padding goes on the outside of the sign. I fix both together. The width becomes the start's length after `TrimStart('-')`, and formatting uses `ToString("D" + _serial.Padding)`, which puts the sign first and pads the digits. That gives -02, -01, 00. Positive starts such as 007 keep their current output. When no padding is set it stays 0 and "D0" prints the plain number. The "D" format only works on integral types, so I need to confirm that `From` and `Step` are integers; they probably are. The trace message and the real `Replace` call must use the same formatting, so I change both.

The dedup check compares `Value` with `InvariantCultureIgnoreCase`. "y" and "Y" mean different things here, so ^SN5,1,y and ^SN5,1,Y collapse into one entry. `StringBuilder.Replace` is case-sensitive, so the dropped variant is never substituted. Comparing with `Ordinal` keeps them apart and matches how Replace behaves.

Tests should cover ^SN-02,1,Y giving -02, -01, 00, 01. They should check that ^SN007,1,Y still gives 007, 008. They should also check that a label holding both the "y" and "Y" forms has no ^SN text left and that each form is padded the right way.